When the designer generates event code for a report whose parsed code yields no recognisable report class (for example, one that names its base simply as ActiveReport), the existing event bindings are never read and generating the handler stub fails. In that case the bindings should be read from the code's text, and no code should be returned instead of failing.

Today ReadReportBindings just returns when it is handed a null class, so the existing binding list stays as it was and nothing is read from the code. GenerateEventCode then carries on with a null codeTypeDeclaration, resets bindingsEdited, and goes on to build the InitializeReport region and a stub from a class it does not have. That is where it fails. The text fallback, ParseEventBindingsFromText, which relies on the "// Attach Report Events" comment, only runs when the CodeDom walk throws, and a missing class never throws. The sibling LoadEventBindings elsewhere has the same silent return, and its catch is the one that reads from the text.

Rather than add a separate null branch that calls the text parser, I make ReadReportBindings throw ArgumentNullException for a null class. The existing catch then scrapes the text, which is probably how the call is wrapped here too, though that still needs a look. LoadEventBindings changes the same way. After bindingsEdited is reset, GenerateEventCode returns null when there is still no class, and I document that. Callers must cope with a null array. A test should parse a unit whose Report1 base is the bare name ActiveReport. It should assert that GenerateEventCode returns null and that GetEventBinding for ReportStart yields Report1_ReportStart, read from the text.